Placing a second field that sits lower on the map than the first breaks the military robots' patrol outline. Sometimes the game hangs outright while the field is being placed. When it doesn't hang, the outline around the fields does not cover both fields' corners, so the robots patrol the wrong area. Placing a second field anywhere should finish normally. The patrol outline should then be a proper convex hull that encloses every corner of every field, since that outline is the area the robots guard.

When the anchor stays the same, FindConvexHull computes each corner's polar angle with Vector3.Angle between +x and the corner's raw position vector. It does not use the vector from _lowestLeftMostVector to the corner. That only sorts correctly when the anchor is at the origin. When a new field moves the anchor lower, the code clears _pointToAngleDict and tries to re-add the older points from _convexHullList, again using raw positions, so the ordering is wrong. The stack-scan loop in the Graham scan runs while ccw(secondStackPoint, firstStackPoint, next) <= 0. It pops only once per pass, and its condition never checks how big the stack is. With badly sorted input it probably keeps spinning or drains the stack, which fits the hang.

The fix has three parts. First, measure every angle from the anchor, using the corner minus _lowestLeftMostVector. Second, snapshot the dictionary's keys before clearing it and re-add those with the new angles. I take the keys rather than _convexHullList because they hold all the points gathered so far, not only the earlier hull. Third, guard the scan loop with convexPointStack.Count > 1 and pop the rejected top point before it reads the next one. I'm keeping the existing Graham scan and fixing its inputs rather than rewriting it around another hull algorithm, because the rest of the class is built around this dictionary. There is a later block that also adds to _pointToAngleDict from allPoints. It probably needs the same anchor-relative angle, and I still need to check that.

The test places a field at (3.5, 0, 4.5), then a second one lower at (-2.5, 0, 2.5). It runs the second click in a task with a 60-second timeout, so a hang fails the test instead of stalling the whole suite. It then reads _convexHullList from "Military Convex Hull" and checks that there are at least three vertices. It gets the winding direction from the summed ccw turns. Finally it asserts that each field's four edge-midpoint corners, flattened to y = 0, are on or inside every hull edge, and that Host.Errors stays empty.